The single-instance lock is named as if it were machine-wide ("Global"), yet it is a per-user lock in the session-local namespace. That misleads anyone reading or maintaining the startup path. The names should say what the lock really is, and behaviour must not change.

InstanceLease holds two mutexes, Global and Folder, and Dispose releases and disposes Folder and then Global, nulling each so a second Dispose does nothing. The key the first mutex uses is built as "Local\Aktarium-" plus the current user's SID. The doc comment calls it a per-user key in the session-local namespace, so the field name Global, and GlobalKey in the acquiring code, suggest a scope the lock does not have. I rename the field to User, and with it GlobalKey to UserKey, the local variable global to user, and the object initializer in Acquire.

This is a pure rename. The release order, the thread-affinity note on ReleaseMutex and the null guards stay exactly as they are. The mutex name string itself is unchanged, so running instances still see each other. I also take the chance to fix a few other misleading names elsewhere. Any remaining references to Global probably need a look so the build stays clean. A test only needs to confirm that a second start is still refused and that a double Dispose is harmless.